Two object-loading tests pin down incidental details of the model. One checks the exact vertex count of a mesh loaded from a file outside the data folder. The other checks the name of the spawned renderer ("Tri"). These checks make the tests brittle. Each test should assert only the behaviour it is named for: where the object is placed, its colour, and the flipped mesh.

In the first test, the script loads a model from a file outside the data folder. The test then checks the returned string "0,-1,-1" and that the first child sits at (3,0,0). It also asserts that the child's MeshFilter has a sharedMesh with exactly 3 vertices. In the second test, the MeshRenderer found in the children must be called "Tri", on top of the checks on position, red _Color and flipped mesh. The vertex count and the name depend on how the importer builds and names objects, not on the Lua object API under test. So the tests probably break whenever import details change, even when the script behaves correctly.

I will drop those two assertions and keep the placement, colour and mesh-flip checks, which still cover the behaviour. Rewriting the checks to match other importer output would only trade one detail for another. The try/finally that deletes the outside file stays as it is.